The country rows in the explorer no longer build against the current UI control library. That library now spells its layout enums differently: grid sizing is expressed as pixel widths or weights, and alignment values use mixed case. This file still uses the old uppercase members. Until it is updated the country browser cannot compile, and it drifts from the sibling explorer rows that are being moved over at the same time. The rows should look and behave exactly as before, with only the enum spellings brought up to date.

The country row builds a button holding a `Grid` with one row and `Labels.Length` columns. The grid is created with `SizeType.DYNAMIC`. `SetSizes` then fixes every column except the last to `SizeType.FIXED` with the measured width. The main button is centred with `HorizontalAlignment.CENTER`, and the city-count and level labels are left-aligned with `HorizontalAlignment.LEFT`. None of those member names exist in the library any more, so the fix is a mechanical mapping: FIXED becomes `Pixels`, DYNAMIC becomes `Weight`, CENTER becomes `Center`, and LEFT becomes `Left`.

I could add the old names back as aliases in the enum, but that would leave two spellings for the same value. The other explorer rows are being converted to the new names, so I follow them. The vehicle-entity row is one of those, and it currently uses different names again (`Stretched_relative`, `Stretched`), which confirms that the call sites are the thing to change. The company row and the new city row use the same `Pixels` and `Weight` pattern. Other explorer items and any remaining uses of the old members elsewhere in the project probably still need a look. The new city row presumably reads `Country` in a way that should be checked too.

The one edge case to keep is the last column. It must stay weight-sized so it absorbs the remaining width, which is why the loop stops at `sizes.Length - 1`. That bound does not change. A test should confirm that the project compiles. It should also confirm that a country row lays out as before: the leading columns take the pixel widths that `GetSizes` gathered, the last column stretches, and the two labels stay left-aligned inside a centred button.